In the top contributors list, each user's full name is inserted straight into the link markup. Names containing characters such as <, > or & garble the list or change its markup. The name should always appear exactly as typed, as plain text.

The loop over the DataView builds a newHref column for each row. It is an anchor tag whose href uses PathPrefix, menuId and the userId, and whose text is the raw fullName value. The repeater then binds this string, probably writing it out as literal HTML. So whatever sits in fullName is read as markup. A name with an angle bracket or ampersand ends up as broken or altered HTML instead of the visible name.

The smallest fix is to encode only the display text with HttpUtility.HtmlEncode, which needs the System.Web using. I could have the repeater template build the link itself. That would change markup that depends on newHref, so I keep the column and its shape. userId and menuId are probably numeric, so I leave them alone for now. The href query string still needs a look if those can hold text. A null fullName still turns into an empty string through ToString. A test should bind a row whose fullName contains <, > and & and check the anchor text is the encoded form while the href stays the same.